A guarding enemy currently takes full damage from ordinary weapons and is protected against guard-crush weapons except from behind, which is backwards. Guard-crush weapons should always get through a guard, and other weapons should hurt a guarding enemy only from behind.

When the player's weapon is in use, the hit handler adds pl.Weapon.Power as damage right away if IsPlayerAttackGuard is false. If the enemy is guarding, the current branch checks !pl.Weapon.IsGuardCrush, so any weapon without guard crush always damages a guarding enemy. A guard-crush weapon falls through to the direction test and only lands when pl.Weapon.Direction equals the enemy's Direction. The guard-crush property ends up being a handicap, and the comment above the branch describes the same backward rule. The fix is to drop the negation, so guard crush always damages and anything else needs the matching direction, meaning a hit from behind.

I'm keeping the three-branch structure and changing only that one condition, plus rewording the comment to match. Reordering the checks would risk changing the unguarded case, which is already correct. Other enemy classes or weapons may carry a similar inverted check and probably deserve a look. A test should cover four cases: an unguarded enemy is always hit, a guarding enemy is hit by guard crush from either side, and a guarding enemy is hit by a normal weapon only when the directions match.